The SELECT text that the SQL Server adapter builds for cursors is not valid T-SQL, and this part of the adapter also refers to condition operators by names that the rest of the adapter does not use. A column alias and an ORDER BY column each lack a closing bracket. The FROM clause opens a table alias and never names or closes it. The paging clause is incomplete, and LIKE runs straight into the text that follows it. Every cursor query fails as a result. The generated text needs to parse as T-SQL, with one alias for the root table used the same way everywhere.

The cursor builder assembles its SELECT piece by piece, and several pieces are left half-open. The column list writes the field name, then "] AS [", then GetColumnName, and stops there, so every alias misses its closing bracket. FromClause writes the table's FullName followed by " [" and a line break, which opens an alias with no name and no closing bracket. The ORDER BY code writes "_BASE_" and then "].[" and the index field name, and again never closes it. The paging branch writes "FETCH NEXT n ROWS", but T-SQL requires ROWS ONLY there. Each of these is a small omission, and together they mean no cursor statement parses.

The alias problem runs deeper than the brackets. The child joins are given "_BASE_" as the root alias, and so is ORDER BY, while the FROM clause names no alias at all. The select list probably qualifies its columns by view name, since GetColumnName takes view.ViewName, and the WHERE code probably does the same. I could write "_BASE_" into the FROM clause, but I would rather use _specs.BaseView.ViewName in the FROM clause, the child joins and ORDER BY. Then one name is used everywhere and nothing depends on a magic string. I will update the comment above the join loop so it names the parts that must agree: columns, WHERE and ORDER BY.

The operator names here are Equals, LessThan, LessOrEqual, GreaterOrEqual and GreaterThan. The other adapter code uses Equal, EqualTo, Greater, Less, GreaterOrEqual and LessOrEqual, so this file probably does not even compile against the enum. I will rename them in both the IS NULL branch and the operator-to-text switch. The mapping itself stays the same, and Different and the Like fallback through Cell.CheckExpectedValue stay as they are. "LIKE" gets a trailing space, because the caller probably appends the parameter name directly after it. The other operators are plain symbols like "<", so a missing space only breaks LIKE.

A few edge cases need care. A null value with Equal must still become IS NULL, and the branch has to use the renamed operator for that to happen. A view name containing "]" would break the bracketed alias, but views are named by the schema, so I will leave that alone. The paging branch only runs when a limit is set, and that condition is unchanged. The other adapter files also need their own fixes: the quoting in the DML headers, the operator names, and the Null-typed cell handling. Those go alongside this work.

Tests should run without a server. They can feed a small schema into the builder and pass the generated text through the T-SQL script parser, failing on any parse error. The cases to cover are a cursor over a table with a foreign key (so a join is emitted), a descending index order, a limit, a LIKE condition, and an Equal condition with a null value. The tests should assert that the parse succeeds, that "ROWS ONLY" appears, that IS NULL is produced, and that the FROM alias matches the one used in ORDER BY.